The shared design state uses counts and per-item arrays whose names say nothing about what they hold. In the stiffener design routine, the number of stiffeners, the number of load combinations, each combination's level, and each stiffener's section type all sit behind generic names like "element", "load", "active flags" and a numbered short buffer. "Active flags" is misleading because the value is a level compared against 1 here and against 0 in the service-extremes code. The state should use the structural vocabulary of nodes, plates, stiffeners and combinations. Design results must not change.

Right now the stiffener design routine sizes about thirty per-element result arrays from SharedState.ElementCount + 1 and sizes the SectionOptimizer segment arrays from SharedState.LoadCount + 1. It then finds the first combination whose ActiveFlags entry equals 1, loops stiffeners 1..ElementCount, reads the section type from ShortBufferB[j], and in each of the force, moment, shear and torsion passes loops cases 1..LoadCount. The helper checks for shear, torsion and the ratio pass skip any case where ActiveFlags[i] != 1. The logic holds together, but the names hide the model. ElementCount is really the stiffener count, LoadCount the combination count, and ShortBufferB the stiffener section type.

ActiveFlags is the worst of these. It reads like a boolean, but it holds a combination level. This routine treats level 1 as the case to design for. The extremes routine elsewhere picks combinations where the same array equals 0 and treats them as service. A boolean name invites someone to write "!= 0" and quietly mix service combinations into strength design. I want to call it CombinationLevels so the comparison against a specific level reads as intended.

I'm choosing a straight rename over adding descriptive wrapper properties next to the old fields. Aliases would leave two names for the same storage, and the vague one would keep getting used. The fields are plain public statics with no behavior, so renaming them at every use is mechanical and the compiler catches anything I miss. I'll keep the types as they are: short counts, a short[] for levels, and the checked short arithmetic on the loop counters and array sizes. Widening anything now would mix a behavioral change into what should be a pure rename. I'll also leave the many opaque result buffers in this routine, such as DoubleBufferAA and the rest, untouched for now. Naming them correctly needs a closer look at what each stores, and guessing would just swap one misleading name for another.

The rename spans more than this file. SharedState declares the fields. The plate setup entry points (SetNumberOfNodes, SetNumberOfPlates and the per-plate property setter) write the node count, plate count and plate arrays under generic names too. So in the same pass I'll rename SectionCount to NodeCount, MinIndex to PlateCount, and the plate buffers to their physical meanings. ComputeExtremes and its doc comment mention SectionCount, LoadCount and ActiveFlags and need updating. Whatever fills the combination count and levels, and whatever fills the stiffener section types, probably lives in other setter code, and I still need to check every reference across the project, including any UI or report code that reads these statics.

The edge cases are about keeping indexing exactly as it is. Every array is sized count + 1 and indexed from 1, so the first-active-case search still starts at 1 and stops at the combination count. If no combination has level 1, FirstActiveCase stays 0. The loop still exits at the count. The progress text still shows j over the stiffener count. The error-raise path before the stiffener loop is untouched. None of the comparisons against 1 change, and the service code's comparison against 0 stays as it is.

For testing, the main thing to check is that nothing moves. A model with a mix of level-0 and level-1 combinations and several stiffener section types should give the same ratios, governing case indices, spacings and error codes before and after. A test where no combination is at level 1 should confirm the default governing case still comes out as 0. The build itself covers missed references.